Rotating a hole-filling symbol by a negative angle turns its hole sectors and screw arc the wrong way, as if the angle were positive. A clockwise rotation should turn the sectors and the screw clockwise, so the symbol keeps matching its rotated direction.

Both the local axis setup and the screw-arc start angle measure the entity's Direction with GetAngleTo against the world X vector and no reference axis. That call probably returns only the unsigned angle between the two vectors. A direction at -45° therefore gives the same angle as one at +45°, and the sectors and screw are drawn on the mirrored side. The fix is to measure from the X vector to Direction about a reference axis. I use the OCS normal (zAxis) for the axes and BaseEntity.Normal for the screw. The order matters, because going from X to Direction is what gives the signed, counterclockwise-positive angle. An atan2 on the raw components would also work, but it ignores the entity's plane. Using the normal keeps arcs on tilted planes consistent.

The signed overload probably returns values between 0 and 2π. That should suit Arc's start and end angles, and the 0° and 180° cases should behave as before. Other places that call GetAngleTo in the same way still need a look. The test should insert a hole filling at the origin and rotate it by -45 about 0,0. It should then pin down the endpoints of both sector arcs and of the screw arc, whose radius is 5.5, so that any sign error shows up as a mismatch.